The battle test for a hero casting its skill once its energy is full opens the chapter's first stage. The enemies there probably fall before the hero's energy fills, so the cast is never seen and the test is unreliable. The test should reach a fight that lasts long enough for the skill to fill and be cast.

PlayerCastsAHerosSkillWhenItsEnergyIsFull calls PveTests.OpenStage("point01"), starts the battle and takes the hero at position 2 and its first skill. The first stage's enemies are probably too weak: they likely die before that hero's energy reaches full, so whether the test sees a cast depends on timing. The chapter's boss, its fourth stage ("point04"), should hold out long enough. I could instead slow the battle or set the hero's energy directly, but that would no longer test the real fill-and-cast path.

The fourth stage has to be open before OpenStage can reach it. So I go to the main menu first. Then, on the server, I add a one-star userStory record for stories 1101, 1102 and 1103 if the player lacks it, and sync. I leave existing records alone so a better score is kept. The rest of the test stays as it is: it should still pin down that the hero's skill is cast once its energy is full.